The buy-box button stays gray when the player's coin balance exactly equals the lottery box price, even though they can afford it. The button should light up whenever the coins cover the price, equal balances included, so players aren't misled into thinking they can't buy.

Right now `BuyBoxButton.init` subscribes to the coins value and computes `isCanBuy` with a strict greater-than against `lotteryBoxPrice`. The doc comment says this on purpose: an equal balance stays gray. That is the bug. A player holding exactly the price has enough to pay, but the glitter and color box stay hidden and the gray box shows. Changing the comparison to greater-than-or-equal fixes it at the source, since every balance change already re-applies the look through the subscription. I also need to rewrite the doc comment to describe the new rule.

I still need to look at the purchase path to confirm it accepts an exact balance. Otherwise the button would light up for a purchase that then fails. A test should set coins to price minus one, price, and price plus one. It should check that only the first shows the gray box, and that glitter and color box are active in the other two.